The demo manager script no longer builds against the ad SDK. Its calls to start a session and to show the medium and normal banners now need an extra callback argument. The demo's buttons should compile again and keep their current behaviour: no callback means no reaction.

In TSManager's OnGUI, the "Start Session" button calls adManager.StartSession with the two platform signature keys and true. "Show Medium" calls ShowMedium() and "Show Normal" calls ShowNormal() with no arguments. The SDK these calls target is probably now the Dalvevan manager. Its tests call ShowMedium(null), ShowNormal(null) and ShowFullpage with a close callback, and StartSession takes a result callback. So the old call shapes probably no longer match, and the demo fails to compile.

The simplest fix is to pass null at each call site. The demo has nothing to do with the session result or with a banner closing, so it needs no handlers. The tests already pass null for the show calls, which suggests null is allowed. I should still check that StartSession allows a null callback for the four-argument form. The other buttons, such as the hide calls, take no callback and stay as they are. The SDK's own tests cover the behaviour, so here it is enough that the scene compiles and the buttons still work.